Level 115's kettle opens only because it catches pointer clicks that bubble up from its cap child, with the kettle itself implementing a click handler. That is fragile and unlike how other scene buttons work. The cap should be an ordinary scene button that opens the kettle, and the test scene should build it the same way.

Right now Level115Kattle implements IPointerClickHandler, and its OnPointerClick calls OpenKattle. The cap is a bare sprite child with a BoxCollider2D, and a tap on it works only by bubbling up to the kettle. The test builds that same arrangement with Scenes.Sprite plus a collider. Other tests are dropping their own ClickTrigger class in favour of Play.SceneButton with an onClick action. So I'll drop the handler from the kettle, along with the EventSystems using, and make the cap a real button wired to OpenKattle. In the test, Play.Button("Cap", 0, 3, kattle.transform, kattle.OpenKattle) takes the place of the sprite-and-collider setup, and kattleCap is set from its transform.

The cap keeps its position at (0, 3) under the kettle, so existing clicks on it should still land. One side effect is that a click on the kettle body no longer opens it, since only the cap has a handler. I should still check whether the real scene wires a button onto the cap. The test should pin down that clicking the cap's position opens the kettle.